The cooking minigame's coroutines keep creating a throwaway tween variable just to wait on it on the next line: a cookie jump toward Marie, a speech-bubble fade, tray jumps, tool returns and similar. This clutters the code and adds single-use names. The wanted outcome is tidier coroutines that behave exactly as they do now.

In this file, two coroutines store a DOTween tween in a local that is used only once. One is jumpToMarie, the cookie's DOJumpAnchorPos to (-250, 335). The other is fadeOut, which is actually a fade-in of MarieEatingSpeech's Image to alpha 1. The very next line yields on WaitForKill. Because nothing else touches these variables, I can yield directly on the chained call. The name fadeOut also misdescribes the tween, which is another reason to drop it. Other CookingGameView partials and CookingScrollDrag follow the same pattern, so I'm applying the same inline form there. I'm also removing a stray double semicolon after a SetEase(Ease.OutBack) call.

Timing does not change. The tween is created at the same point and the coroutine waits until DOTween kills it. I'm leaving pTween in ReadyToPin as a named tween for now; its later uses still need a look before I touch it. To check the change, the cookie-to-Marie and speech-bubble sequences should run with the same order and delays as before.